Starting the game builds the road, but nothing runs on it. There is no player, no follow camera, no sky box and no road debug overlay. Starting should give a playable run: a player running over the road with the camera trailing it.

Right now the GameControl setup creates the manager objects, including AssetManager and a bare GroundManager, and then stops. The road gets laid, but there is no runner and no view onto it. The GroundManager now tracks curGround and is told when the player enters the next piece. Because of that, the player has to exist from the start. Its trigger zones probably look it up by the name "Player", so I rename the instance and drop the "(Clone)" suffix. The camera needs a target. I point CameraFollow at the player's "CameraTarget" child rather than the player root, so the offset lives in the prefab. SkyBoxSet needs the GroundManager handed to it, so I keep the grounds reference instead of discarding it.

The prefabs all load from Resources in the same way, so a small Spawn helper avoids repeating the Instantiate/Load cast. DriverManager is created before the player, probably because the player reads the drivers' table. The DebugMapInfo overlay goes onto the GroundManager object itself.

A test should start GameControl, advance frames, and check three things: the player advances along the road, pieces are laid ahead and recycled behind, and the camera stays behind and above the player while looking at it.